getfpath2 only splits a path at backslashes. If a path uses forward slashes, for example "C:/a/b.cfg", it returns "" and the folder is lost. It should split at whichever separator comes last, backslash or forward slash, so that paths written either way give their containing folder.

getfpath2 walks the string from its second character, takes one character at a time with Substring and compares it to "\\". On each match it stores everything before that position in bct, so the last backslash decides the result. A forward slash never matches. A path like "C:/a/b.cfg" therefore leaves bct at "", and callers get no folder. A mixed path such as "C:\a/b.cfg" is cut at the backslash, not at the later slash. The fix is to treat "/" the same as "\\" in that comparison. Each match still overwrites bct, so whichever separator comes last wins. I'll update the doc comment to name both separators.

Other edge cases keep their old behaviour. A null or empty string still gives "". A separator only at index 0 is skipped because the loop starts after it. A bare filename still gives "". Tests should cover a slash-only path, a mixed path where the slash comes last, a mixed path where the backslash comes last, a leading slash alone, and the existing backslash case.